When the trusted list manager refreshes items stuck in an interrupted download, it only re-downloads them. It skips the normal preload handling and does not respect whether an item is a custom list. The refresh pass can also run over entries that are added while it runs. Separately, EU generic lists are matched against the EU list of lists even when that list is not fully loaded or is user-supplied. Both should behave consistently.

The refresh loop walks FItems. For items in state 1 or 2, which the comment says are earlier downloads that never finished parsing, it resets State to 0 and calls DownloadTSL directly. That bypasses the path that normally brings an item in. So ACertValidator is ignored and the item's CustomTSL flag plays no part. I want to route these through InternalPreloadTSLItem, passing the validator and Item.CustomTSL, with false as the last argument. I need to check what that argument controls before settling on it. Preloading can probably append new items to FItems, for example other lists a parsed list points to. The loop bound is the live FItems.Count, so the pass could keep reaching those new entries. I'll cap it with a counter taken from the starting count. The counter drops on every iteration, including the ones that remove an item without advancing i. That keeps the pass bounded even when items are removed and added in the same pass.

In the EU generic branch, GetEULOTLItem is trusted as soon as it is non-null, and its TSL.SchemeInformation.PointersToOtherTSL is then read. I'll require lotl.State == 7, which is probably the fully processed state, and !lotl.CustomTSL. Tests should cover a stale state 1 or 2 item going through preload with the validator, a refresh that adds items but still ends, and a LOTL that is not in state 7 or is custom being ignored.